The two-game Outfitter test only checks that Bob hears about the server's Far Fetched when the host runs it at its built-in range. It never varies that range, and it never checks that a host with no server modules stays silent. Hosting tests should be able to set the Far Fetched range, or turn server modules off, with `--far-fetched METRES` (0 meaning none). Then Bob's greeting can be checked both ways.

Today `Play` starts the host with only `--host`, a port and a ready message. The test then checks that the client's output contains the pack line and the phrase about chests "up to 120 m away". It relies on whatever limit the server has by default and cannot cover the case where no server modules exist. I need a way to pass extra hosting arguments through `Play` into the host's `GameProcess`. The game program needs a matching option. It sets `ServerModules.m_farFetchedLimit` and destroys the component when the limit is 0 or less. I pass plain params strings rather than adding a dedicated limit parameter, so later tests can reuse the same hook. The join side stays unchanged.

The test then runs two pairs. With `--far-fetched 100`, it waits with `Until` for the pack line and for the reworded message, "up to 100 m away (its own limit is 100 m)". Waiting is better than a one-shot `Contains`, because the hello may arrive after the join message. With `--far-fetched 0`, the client runs `wait 3`, and its output must not contain "The server runs". That negative check depends on the wait being long enough for any hello to have arrived.